The request module no longer builds against the current shared data and workflow libraries. Several calls in this file pass named arguments that the library methods no longer accept: the workflow-state constructor, the SQL parameter helper's database-type argument, the project-list lookup's "proposals only" switch, and the workflow value store's "store numbers as decimal" switch. The file needs to compile again and behave as before. Creating a position proposal must still store the position id on the request as a decimal. Proposal listings and unlinking a position from a request must also keep working.

Right now the file calls its dependencies with older parameter names. The request constructor builds `WorkflowStavy(id_pozadavku, boolIDagendy: false)`. The `VelmeZo` parameters for "verze" and for the null "id_poz" in the unlink update pass `dbType:`. `NavrhyMist` calls `PracMista.SeznamPMall(..., bJenNavrhy: true)`. The insert path stores the position id with `workfl_hodnoty.Save(..., bCislaJakoDecimal: true)`. The `WorkflowStavy` constructor now names its flag `id_je_master`, so the compiler rejects the first call. The other libraries probably renamed their parameters in the same way, which breaks every named-argument call here.

For the constructor, `VelmeZo` and `SeznamPMall`, I only need to switch to the new names: `id_je_master: false`, `typ: DbType.Int16` / `typ: DbType.Int32`, and `navrh: true`. The values stay the same, so behaviour should not change. I keep the named form rather than relying on position. `VelmeZo` has several overloads, and in the unlink update the value is `null`. Naming the type argument keeps the compiler from binding `DbType.Int32` to some other slot. The constructor's flag now defaults to false, so I could drop the argument. I keep it explicit because the comment next to it explains why the state object is created first.

`Save` is the harder case. The boolean switch seems to be gone, and the way to store a number as decimal is probably to pass a decimal value. So I cast `id_pracmist` to `decimal`. I still need to check that `Save` has an overload taking a decimal, and that it writes the same stored form the old flag produced. `Delete`, the e-mail text and `zapsat` read this value back, so a change in storage format would break them without any error.

Other files need matching updates, namely `Globals`, `Zakaznik` and `TCastka`, which now resolve from the `AlriDor` root. `GetInt32` and `GetDateTime` probably return nullable types now and need casts. A test should create a position proposal and check that the stored `id_pracmist` value reads back equal through `workfl_hodnoty`. It should also check that `NavrhyMist` still returns only proposals, and that unlinking sets `prac_mist.id_pozadavku` to a database null.